When the connector window is opened with a caller-supplied list of connectors, the manufacturer filter dropdown still lists the manufacturers from the built-in sample entries. Users see names that match nothing and cannot filter by the manufacturers that are actually present. The dropdown should offer exactly the manufacturers of the set the window was opened with.

The constructor that takes a connector collection chains to the default one. That one binds the list view to _filteredConnectors and fills ManufacturerFilterCombo from the sample entries. Afterwards it only replaces _connectors and calls ApplyFilters. So the filtering logic works against the new data, but the combo still holds the sample manufacturers. Picking one of those yields an empty list, and the real manufacturers cannot be chosen at all.

Before swapping _connectors, I remove every ComboBoxItem whose content matches a manufacturer in the sample set. I materialise that selection with ToList so I am not changing Items while enumerating it. This leaves the "All Manufacturers" entry in place, unless a sample connector happens to carry that exact name. Then I add the distinct, ordered manufacturers of the new collection and refilter. I keep the chained setup rather than rebuilding the combo from scratch, because the default constructor's fill logic stays untouched.

A test should open the window with a custom set and check three things. The combo holds "All Manufacturers" plus exactly that set's distinct manufacturers, in sorted order. Selecting one of them filters correctly. I also update the filter comment to describe where the entries now come from.